Some local names in the installer view code mislead or are misspelled. `onlyPackage` holds the first of possibly several packages, and `selectedPackge` has a typo. The same kind of problem shows up in related wizard files. I want these names to say what the variables hold and to be spelled correctly, so the code reads honestly and is easier to search. Behaviour must not change.

When `selectFirst` is set, the view model builder takes `viewModel.Packages.FirstOrDefault()` into a variable called `onlyPackage`. It checks that the value is non-null and not `IsInvalid`. It then returns either `NoUpdatesAvailableViewModel` or the next view model for `Packages.First()`. Nothing there requires the list to hold exactly one package, so "only" suggests a guarantee the code does not make, and `firstPackage` describes what it actually holds. Further down, the optional-dependency loop stores the result of `SelectVersionHelper` in `selectedPackge`. That is simply a misspelling. Fixing it to `selectedPackage` helps searches and readers, and I keep its three uses in the `OptionalPackageModel` initializer in step.

This is a pure rename inside local scope, so the conditions and calls stay exactly as they are. I am deliberately not switching the later `Packages.First()` call to `firstPackage`. It would be equivalent, but that is a separate tidy-up and I want this change to be names only. The same pass covers the other wizard files: misleading or misspelled locals and a field such as `_viewModel` in the installed-packages control get descriptive names. No new test is needed, since the existing tests around first-package selection and optional dependencies should pass unchanged. A build should confirm that every reference was renamed.